The transfer screen's player card misbehaves when the game runs under Mono rather than on Windows. The player's photo, the country flag and the colour settings file used for the rating notes do not load, because their paths are written with Windows separators. Separately, when the player has already signed a contract, the error text about it is added to the panel with no position or size, so it is probably clipped or drawn over other controls. The card should show its images on every platform and show that message fully and readably inside the panel.

Right now the card builds relative paths with backslashes. The colour file in note is "images\\couleur.xml", the photo is "images\\photos\\" plus IdJoueur plus ".bmp", and the flag is "images\\pays\\" plus the abbreviation plus ".png". On Windows these resolve against the current directory. Under Mono on Linux a backslash is an ordinary character, so the files are never found. Forward slashes work on both platforms, so I'll switch these strings and the comment that describes the flag path. The overview grid builds its flag Bitmap the same way and needs the same switch, and I should grep the rest of the project for other "images\\" strings.

The signed-contract branch creates erreur1 and only sets Text. With AutoSize at its default it ends up as a short single line at the panel's origin, and a long localised ERREUR_CONTRAT_SIGNE string gets cut off. I'll give it a fixed spot at (5, 30), turn AutoSize off and size it to panel1.Width minus 10 by 50 pixels, so the text wraps within the panel's margins. I'm choosing a fixed box tied to the panel width over AutoSize with a MaximumSize because it gives the same layout on Mono and on Windows. Text longer than about two or three lines would still be cut, which is acceptable for one message.

The file also imports ZedGraph, which probably has its own Label type. Under the Mono compiler a bare Label can then be ambiguous, so I'll add an alias that binds Label to System.Windows.Forms.Label and leave every use unchanged.

A test should run from the application folder where the images are. It should open a player's card from the overview and check that the photo and flag picture boxes point to forward-slash paths that exist. It should also insert an accepted offer for a player and check that the error label is created with the expected text, with AutoSize off and a width that fits inside panel1.